The shared test base for the game tests leaves state behind when each test finishes. It switches the process into a fresh temp folder and never switches back or deletes that folder. The simulated engine also keeps its objects between tests. With several new suites (pause menus, puzzles, gameplay) now inheriting from it, every test needs to start clean and leave nothing behind.

Today the Jogo constructor creates a throwaway temp directory, makes it the current directory, redirects Console.Out and builds an Interpretador. Dispose only restores the console. The working directory is process-wide, and so is whatever the engine (Motor) holds, since the new tests query Simulacao.Motor.Objetos directly. Later tests can therefore see objects from earlier scenes, and the temp folders pile up. The path was a constructor local, so Dispose could not reach it.

I'll move the folder path into a field and capture the original directory in a field before switching. In Dispose I'll restore the console, call Motor.Reiniciar to clear the engine, go back to the original directory, and only then delete the folder recursively, because deleting the current directory can fail. A test should pin down that a second test opening a scene does not find objects left by the first.